A reading whose integral crossing lies above every norm should have its factors extrapolated from the two highest norms, as the code comment says. Today it simply takes the top norm's factors, so readings past the calibrated range are normed wrongly.

When no norm lies above `integ`, `n2` is set to the top norm and `n1` is left as it is. `n1` is probably the top norm as well, since the search presumably picks the highest norm at or below `integ`. In that case `n1.IntegXfreq` equals `n2.IntegXfreq`, the `factor` computation is skipped, and `factor` stays 0. So the comment's example (100 and 200 with `integ` 250 giving 1.5) never happens, and the top norm's factors are applied unchanged. A second reading past the top norm gets no further correction.

I'll set `n1` explicitly to the second-highest norm in the same branch. I'll use `Math.Max(norms.Count - 2, 0)` so that with a single norm `n1` and `n2` are the same norm. That way the equal-`IntegXfreq` guard still yields 0 and the single factor set is used as before. The comment needs updating to say this.

A test should take a reading above every plate and check that the normed amplitude over the raw amplitude equals `top[0]` plus `past` times (`top[1]` minus `top[0]`). Here `past` comes from the two highest `IntegXfreq` values, and the test should assert that `past` is above 1 so that extrapolation is really exercised.